The units options panel lets a user choose a custom system with a separate unit for elevation, depth, area and temperature. Only the distance choice has any effect, though. Every elevation, depth, area and temperature is still shown and read in metric or statute to match the distance unit. So someone who wants metres for elevation and miles for distance, or °F with metric lengths, cannot have it. Each kind should be shown in its own chosen unit, and a bare typed number should be read in that unit. Speeds should keep following the distance unit.

Today there is a single switch in Module1, UnitsAreMetric, which starts from RegionInfo.CurrentRegion.IsMetric. FormatElevation, FormatDepth, FormatTemperature and FormatArea all branch on it. So do ParseElevation, ParseDepth and the bare-number default in the temperature parser. MeasurementOptions_t.Apply sets that flag only from the distance unit. The panel already keeps elevation, depth, area and temperature as separate values, and the custom system lets the user pick each one. Apply throws those choices away, and that is the whole bug.

The smallest faithful fix is one flag per kind that the formatting code knows about: ElevationIsMetric, DepthIsMetric, AreaIsMetric and TemperatureIsMetric. Each starts equal to UnitsAreMetric, so the region default holds until the options are applied. Apply then sets each flag from its own unit in the same way it already sets the distance flag. UnitsAreMetric stays, because distances and speeds keep using it. I could have passed the options object into every format call, or made the Format functions read MeasurementOptions_t directly. That would tie this low-level helper to the panel's model, and the many existing callers would have to change. Static flags match how the distance flag already works.

Some edge cases need care. Each per-kind default is copied from UnitsAreMetric when the class is initialised. Any code that later sets UnitsAreMetric on its own will not move the others, and tests that toggle it to get statute output will probably need to set the new flags too, or call Apply. Pressure has a combo, but nothing in this file formats pressure, so I leave it alone. A typed value that names its unit ("300 ft", "12 °C") keeps working whatever the flag says. Only the default unit for a bare number changes. In FormatArea, the switch between m² and km² and between ft² and mi² stays where it is. Only the metric-or-statute choice now comes from the area flag.

The class summary and the Apply summary both say that distance decides everything. They need rewording to say that each kind follows its own unit and speeds follow distance.

The unit combos have no DisplayMember set, so they show the Item_t's ToString rather than its name. I expose a Name property and set DisplayMember to "Name" on each combo. Mono's data bindings also do not refresh from the model on their own, so the panel re-reads its bindings when the model raises PropertyChanged. Without that, the enabled state and the selections in the custom table go stale.

The test should switch to the custom system and check that the elevation combo goes from disabled to enabled. It should set metric elevation with statute temperature, check that the combo shows "Meters", and save. Then FormatElevation(1000) should give "1000 m" while FormatDistance(16093.44) still gives "10.00 mi", which proves elevation and distance are now independent. A fresh MeasurementOptions_t should read back the custom system, metric elevation and statute temperature. The cleanup should restore the saved units and call Apply again, so the per-kind flags do not leak into other tests.